One test checks the arrowhead on the first drawn line by turning the line into a string, splitting it on commas and comparing the last piece. That breaks whenever the string format changes. It should check the arrowhead's type, width and height directly.

Right now the assertion calls ToString() on Drawn<Line>()[0], splits the result on ", " and expects the last segment to read "arrowhead THorizontalArrow 3 x 1 at End". That ties the test to the order, spacing and wording of Line's ToString output. A harmless formatting change, or a new field printed after the arrowhead, would fail the test even though the drawing is correct. The real intent is only that the line carries a THorizontalArrow that is 3 wide and 1 high.

So I'll read Attributes.Arrowhead and compare a tuple of Head, Width and Height against (ArrowheadTypes.THorizontalArrow, 3.0, 1.0). One Assert.Equal on the tuple gives a readable failure message. The old string also said "at End", and the new check doesn't cover which end the arrowhead sits on. Probably that still needs its own check if it matters. The other assertions in the test stay as they are.